Writing a byte range to this EEPROM that does not start or end on a 4-byte boundary corrupts neighbouring bytes, and the final partial word is sometimes never written at all. Unaligned writes must keep the surrounding bytes of the first and last words intact and must always commit the tail of the buffer. Callers write arbitrary offsets and lengths, so this matters for every such write.

Before the loop, the write path reads the existing first word into xmtPg0Hdr and the last word into xmtPg1Hdr, so that bytes outside the requested range can be merged back in. The addresses for those reads are masked with ~0xFF, which rounds down to a 256-byte boundary rather than to the containing 4-byte word. So the "preserved" bytes come from the wrong place. The end address also adds 3 before masking. That would be the round-up idiom, but here I want the word that contains the first byte past the range, which is (startOffset + byteCount) & ~0x3. I'm changing both masks to ~0x3. The existing % 4 guards already ensure those reads only happen when there is a partial word to keep.

In the loop, the branch for the last byte only runs when bufOfst % 4 is nonzero, and even when it does run, it only pads m_WriteDataBuffer from xmtPg1Hdr without ever sending it. A trailing partial word is therefore dropped, or depends on a condition I'm not confident tracks the end alignment. I'm making the branch fire on i == byteCount - 1 alone. It pads the remainder from xmtPg1Hdr, then does the same opcode/address/CommonWrite sequence as the full-word branch and resets WordCount. This branch sits in an else-if after the full-word case, so a word that was just completed is still handled by that earlier branch. I still need to check the padding loop when WordCount is 0 on that iteration, and confirm that the first word is actually merged from xmtPg0Hdr somewhere. Tests should cover writes that are unaligned at the start only, at the end only, at both ends, and inside a single word, and each should verify that the neighbouring bytes are unchanged.